Several pages still reach the company tables directly because the company data class cannot give them what they need. They need to read a company row on their own command and transaction, list the active companies with the provider first, and read a company's Excel export format. They also need a company's "add next cycle to a prorated first bill" setting, whether an access template allows a named permission for a customer or reseller, whether an employee belongs to a sub-reseller, and the time-zone list for a picker. All of this should come from one shared place with documented defaults for missing data.

Today `GetCompany` only takes the company id and always hands `Nothing` to `General.ReadRowById`, so the row is read on a fresh connection. A caller inside a transaction cannot see its own uncommitted changes this way, and it may block against them. The class already has the pieces for the rest of what pages need: `ReadRowById`, `ExecuteReader`, `ExecuteScalar`, `FillDataSet`, `Param`, `ToInt`, `ToText`, the `RoleFlag` pattern and `AccessTemplates`. It just does not expose these particular reads.

For the transaction case I will add an overload that takes a `SqlCommand` and passes it through to `ReadRowById`. The existing one-argument `GetCompany` then forwards `Nothing` to the new overload instead of keeping its own copy of the call. Callers that do not care keep working unchanged. I prefer this to adding a connection or transaction parameter, because `ReadRowById` already accepts a command and the other helpers follow the same convention.

The scalar readers need clear defaults. For the export format I read `ExportFileAs` as text, trim it and parse it as an integer. A missing company or a non-numeric value both come back as 0, which means "leave the export as the page writes it". This is probably why I go through `ToText` and `TryParse` rather than casting. The prorated-bill setting returns False when the company has no settings row. One thing I still need to check is whether `ExecuteScalar` turns DBNull into `Nothing`, because `CBool` on DBNull would throw. For the sub-reseller check I join the employee to its company and compare `ParentCompanyId` with 1. Only a parent above 1 counts, so employees of the provider or of first-level resellers, and unknown employees, should all give False, assuming `ToInt` turns `Nothing` into 0.

The permission lookup chooses the template by `IdKind`. With "1", the id is a reseller company, and I build `AccessTemplates` from that company and its client id, which I get from the existing `GetResellerClientId`. With anything else, the id is a customer. I look up the customer's company first and throw a `DataException` naming the customer if the customer does not exist, rather than quietly returning False, which would hide bad input. An unknown permission name is allowed to surface as an exception from `IsAllowed`, and the doc comment will say so.

The owners list selects the active companies in id order. Company 1, the provider, therefore comes first, and `CompanyId` is aliased to `CompanyID` for the binding code that expects that spelling. The time zones go into a caller-supplied DataSet table, with a new DataSet created when none is passed. The columns are named `Text` and `Value` so a picker can bind to them directly, and the rows are sorted by offset and then by name. The calling pages and the other files that used inline SQL for these reads still need to be switched over.

Tests should pin down the following:
- The export format returns 0 for a missing company and for a non-numeric value.
- The prorated-bill setting returns False when the company has no settings row.
- The sub-reseller check is True only when the parent company id is above 1.
- An unknown customer in the permission lookup throws.
- The owners list includes only active companies and puts company 1 first.
- `GetCompany` with a command sees rows written in that command's transaction.